Renaming an existing user through the user maintenance wizard does not work: the user loaded from the devices is not listed for selection or editing, and the rename never reaches the devices. Editing an existing user should be possible, and with two devices that both hold that user, the new name should replace the old one on both.

When users are merged from several devices, CMaintenanceDataUtility flags each one Exist. The row object is shared with that device's DeviceDataB02 entry, so the device's own entry gets the flag too. The list page only builds rows, shows Select or Unselect status, and allows unmarking for users flagged e_Editing. Users that were merged in therefore probably show as Editing and cannot be picked, since nothing carries e_Editing at that point. The write-back then collects only Delete, Update or synced rows, while the editor probably marks a changed user Modify, so the edit is dropped. I want unedited users to carry None: merging sets None, and the list page tests for None in both user collections, the status text and the unmark step. The write-back should test for Modify. Because the objects are shared, None also ends up on each device's entry, and that is fine.

The comments that mention Exist, Update or "being edited" need rewording to match. The test harness also needs a path in FUserEdit that sets only the user name, leaving the password alone, when NewName is given, and the edit button should be used on the user wizard's page. The test renames alice to alicia on two devices. It then checks each device for alicia present and alice gone, and prints pages, messages and results on failure.